When a request targets a category system with a categoryId below 1 and no data path, the code still tries to split and evaluate an empty or null path. That request should instead resolve to the system's root category, so callers can address the root without supplying a path.

Right now, any categoryId below 1 sends us down the path branch. We split dataPath on backslashes, dropping empty entries, and call EvaluateCategoryPath with CreateIfNotFound. If dataPath is null, Split throws. If it is empty, we hand an empty path array to EvaluateCategoryPath, and what that does with nothing to walk is unclear and probably not "give me the root". The intent in this case is plainly the system's root category, and the context already offers GetRootCategory(system, StoreBehaviors.None).

So I'm putting a branch ahead of the path one. It checks for a categoryId below 1 together with string.IsNullOrEmpty(dataPath), and when both hold it sets category.Id from GetRootCategory. I'm keeping the existing path branch as it is rather than teaching EvaluateCategoryPath about empty input, since that method is probably used elsewhere. Whitespace-only or backslash-only paths still reach EvaluateCategoryPath as before. Tests should cover a null path and an empty path, both giving the root id, and a non-empty path still resolving or being created as it is today.